In the archive service methods, the local variable that holds the Oracle transaction is named `dt`. That name suggests a DataTable, and one nearby method already passes a `dtTemp`. It should be renamed to something that plainly means a transaction, used the same way in every method, so that readers don't misread the commit and rollback logic.

Each of these service methods opens a connection with OracleConnect.Connect() and calls conn.BeginTransaction() into a variable named `dt`. It passes that variable to CreateDBTransaction, runs the DAL work, and then calls dt.Commit() on success or dt.Rollback() in the catch block. In the outpatient re-upload method the loop calls UpLoadMedicalData for each pending record inside that one transaction. The name `dt` reads like a DataTable, and that is confusing next to parameters such as `dtTemp`. The fix is a pure rename to `trans`, made consistently across all the archive service methods that follow this pattern so none is left behind.

Behaviour must not change. The transaction is still begun before CreateDBTransaction and committed or rolled back at the same points. The catch blocks still either return -1 with errorMsg set or rethrow, as they do now. The work is only to make sure every use of `dt` that means the transaction is renamed, and that no use of `dt` meaning a DataTable gets caught in it. A successful build and the existing tests for these paths are enough to check it.